The Inspiro DM relay gets its own device type value, 0x102D. That value does not match how the relay actually identifies itself: it belongs to the Saturn family. As a result, wireless DM receivers reached through an Inspiro relay cannot be detected, read, renamed or upgraded the way users expect. Inspiro should be recognized as the Saturn device it really is.

Today the device type enum gives Inspiro the distinct value 0x102D, between Ida9X0 and IWA_FM_USBRC. The relay reports itself as the Saturn family: accessory type 44, with INSPIRO in the protected area. So any code keyed on the Inspiro type probably never matches a real relay, and the receiver behind it is not found. I could keep 0x102D and remap it at detection time. The enum already gives CASABLANCA, HELIOS_BOOTLOADER and ROGER_MACHU_PICCHU as aliases of other members, so making Inspiro an alias of Saturn fits that pattern and keeps the name for callers. I will add a comment explaining why.

One edge case: since Inspiro and Saturn become the same value, ToString, switch statements or dictionaries keyed on both would probably collide. Those places still need a look. The WACP creator category TellUser gets the same aliasing treatment, as TellUser = DmTools. A test should plug a simulated Inspiro relay with a DM receiver behind it, then check that the receiver is detected with the relay's id, that its data and name can be read and written, and that a WFU firmware upgrade goes through.